Two `catch (HttpException e)` blocks store the HTTP status code in a one-use local called `httpCode` before checking it against ServiceUnavailable. This adds noise to already dense error handling. The checks should read directly, with the same behaviour as now, matching similar tidying elsewhere in the project.

In both catch blocks the code calls `e.GetHttpCode()`, keeps the result in `httpCode`, and reads it once, in a comparison with `(int)HttpStatusCode.ServiceUnavailable`. On a match it shows the exception message with the localized "Error" caption and returns false. The local carries nothing the method name does not already say, and the blank line after it spreads a simple check over three lines. I'm dropping the temporary and putting the call straight into the `if`. It is evaluated once either way, so behaviour does not change. I'm also not pulling the two identical blocks into a shared helper. That would be a larger change than this tidy-up needs.

Nothing outside these blocks depends on `httpCode`, since it is scoped to each catch. The rest of each catch, after the ServiceUnavailable branch, stays as is. The same inline-the-single-use-local cleanup is going into other forms, such as `ShowPage` and the NCPL carrier-list check. No new test is needed, but any existing test for the 503 path should still see the message box and a false return. Other codes should still fall through as before.